Two comments in the PDF/A standards code name members that do not match what the code does. One cites UncheckFile as the method that can skip the font embedding check. The other says an unlisted format sets only FindVector. Both should name the real members so readers are not misled.

After UpdatePageAnnotations, the validation path calls formatter.ValidateDocument with the embedding flag hard-wired to true. The comment there is meant to point readers at the entry point that can skip that check, but it names UncheckFile. It should name Validate. I still need to confirm in the class that Validate is the method that takes the embedding option, so the new comment is true and not just a different mismatch.

The summary on ApplyConformanceStamp says an unlisted format sets only FindVector. The method body clearly begins by setting document.XmpMetadata.IsPdfA to true, so the correct name is IsPdfA. These are comment-only fixes. Behaviour stays the same and there is nothing new for a test to pin down. I will grep the project for UncheckFile and FindVector to catch any other comments that reuse the same wrong names.